The farmer search method on CMDCommand is named fnSocietyInfoSearch (and fnSocietyInfoSearch2), but it returns active farmers, not society data. The misleading name confuses anyone reading the farmer screens, import/export, or tests. Rename it so the name matches what it returns.

CMDCommand's fnSocietyInfoSearch is documented as returning active farmers, optionally limited to one society and one place, ordered by FarmId. fnSocietyInfoSearch2 returns only farmers with certain loan-type account rows. Callers use the first to fill the farmer grid and look up a farmer by FarmId, so the "Society" in the name is just wrong. I'll rename both to fnFarmerInfoSearch and fnFarmerInfoSearch2 rather than adding a wrapper or keeping the old name as an alias. A second name for the same query would keep the confusion alive.

Since this is a pure rename, every call site has to move with it. That covers the farmer form's lookup and grid fill, the progress-bar loop, the XML export that copies the farmer table, and the DatabaseMenuTests. Callers of fnSocietyInfoSearch2 probably exist elsewhere and need a search. Behaviour doesn't change, so the existing tests should pass as they are, including the assertion that two farmers remain after import.